The section-divider comments in CrmApiClient still carry internal planning labels such as "P4:", "P10 tipado:", "P10:", "P12:" and "P13:". Nobody reading the client knows what these mean, and they tie the code to a roadmap that no longer guides the work. The other client classes are getting the same cleanup for their own tracking tags. The wanted result is that each divider names only what its section covers: marketing and WhatsApp, commercial activities, "Mis oportunidades", legacy documents, sales reports. No code or behaviour should change.

In CrmApiClient, long dashed comment lines split the members into groups. There is one before MarketingConfiguracionAsync, one before RegistrarActividadAsync, one before MisOportunidadesAsync, one before DocumentosOportunidadAsync, and one before the sales report method. Each divider opens with a phase code: "P4:", "P10 tipado:", "P10:", "P12:" or "P13:". After the code comes a Spanish description that already says what the section holds. The codes add nothing for a reader. Worse, they suggest a delivery plan the reader would have to look up, and the sections they label are now just ordinary parts of the client.

The change is to remove only the prefix and keep the rest of each line. That means the dashes, the Spanish wording and the quoted "Mis oportunidades" all stay as they are. I considered rewording the descriptions or merging sections, such as the two opportunity-related blocks. I decided against it because it would widen the change past its purpose and make review harder. Deleting the comments outright would also be wrong, because the dividers still help a reader move through a long class. The "P10 tipado" divider also loses the word "tipado". That word belonged to the phase label, and "actividades comerciales, aprobaciones y timeline" describes the section well enough without it.

I need to be careful that only comment text changes. The XML doc comments on MisOportunidadesAsync and the reports method stay as they are, and so do method signatures, routes, query strings and idempotency keys. Other comments in this file may still contain tracking codes. I should grep for similar patterns, such as "P" followed by digits and a colon inside comments, to see if any remain. I should only strip a match if it really is a planning tag and not part of a route or a value.

The same cleanup applies to the sibling clients under Entidades.Client, which get edits of the same kind. The RRHH movement client has "G11-07:" in a summary. The lightweight movements client has "(G11-05)" in its class summary. A conciliation client has "HU-03:" and "(Sesion R&D 14.1)" on the desynchronization detector banner. When a removed tag started a sentence, the next word needs a capital letter, so "guarda" becomes "Guarda". If I remove a parenthetical, I have to check that the punctuation around it still reads correctly.

No behaviour changes, so there is no logic for a test to check. The main check is that the solution still compiles and existing tests still pass, which confirms I only touched comments. It would also help to add a text search to the review, or a lightweight lint, that flags tokens like "P10:" or "G11-" in comments. That would stop these tags from coming back.